String localisation is reached through DravoNia, the general game class, from event views, journal pages, map data and monster tables. The lookup should be reachable from a dedicated localisation home, so text code no longer depends on DravoNia and the concern sits in one place.

In EventTextLarge's setupView, the header, body and button text are each looked up by passing a dictionary key to DravoNia.GetLocalisedString. That couples every text-displaying class to DravoNia just to resolve strings. The same pattern repeats across EventTextDecision, EventWarriorDecision, EventConsumePerishables, MapLocation, MapLocationType, JournalEntry, MonsterParty, MonsterTable and JournalPageTalentView. I want these callers to go through a Localisation entry point with the same GetLocalisedString signature, so each call site changes only its receiver. I'm not adding wrappers or aliases on DravoNia, because that would keep the dependency I'm trying to cut.

The lookup itself shouldn't change. Callers still pass the raw key string and get back the localised text. Here that matters because m_bodyLength is taken from the result's Length. I still need to check how the old method handles a null or missing key, since the object-for-key casts could yield null, and the new one must behave the same way. After this, a search should find no remaining DravoNia.GetLocalisedString callers. A test should confirm that known keys such as LOC_CONTINUE resolve identically through the new entry point.